Two management reports give misleading figures. In the daily room-type availability report (房源数量分析), the reserved-rooms column counts every room-type block, including blocks of groups that have already checked out or been cancelled. So it no longer agrees with the available-count column beside it, which is the same figure the reservation screen uses. In the in-house channel report (当前在住客源渠道统计), rooms whose guests have already checked out are still counted under their channel. Both reports should reflect only current, live business, and the reserved count should match what availability actually subtracts.

Today the daily room-type report computes availablecount by formatting Reserve.FreeRoomsOfTypeOnDay with the day and "true". It computes blockcount separately, as a plain sum of numberofrooms over blockedroomtypes for that room type where arrival is on or before the day and departure is after it. That sum ignores the state of whatever the block belongs to. A group that has checked out or been cancelled keeps adding to the reserved figure, even though the available count, which follows the reservation logic, does not subtract it. The two columns then disagree. Room count minus available count minus reserved count also stops making sense.

I could add status filters to the blockcount subquery by joining registrationgroups and excluding finished states. That would copy the rules already inside FreeRoomsOfTypeOnDay, and the copy would drift the next time those rules change. The second format argument looks like the condition that switches the reservation deduction on or off; the way availablecount passes "true" suggests this, though I should check the format string to confirm it. If so, then free rooms with "false" minus free rooms with "true" is exactly the reservations that availability subtracts, under whatever exclusions the shared query applies. I'll define blockcount that way and note it in the comment above the entry. The cost is that the shared query is evaluated more often per row. For a report over a date range, that is acceptable.

The in-house channel report keeps any v_roominventory row whose registrationformid is not null. A room probably keeps that link after checkout, so departed rooms still count. I'll replace that test with an exists check against registrationguests for a guest on the same registration form with status = 2. I believe 2 is the in-house status; I should confirm that against the guest status values before relying on it. Rooms with no registration form are still excluded, because no guest row can match a null id.

Tests should pin down both cases. For the channel report, check in two rooms on the agreement channel, check one out through GuestFolio, and assert that only the remaining room counts under 协议单位. The cleanup has to remove both stays. For the daily report, add a block on the same day belonging to a registration group with status 4, which I take to be checked out. Assert that it adds neither to blockcount nor to the reduction in availablecount, so the reserved figures stay those of the live reservations.